The match controllers name their state with misleading variables. `_frame` and `_frame_old` suggest animation frames, but they hold a kill rank, a lap number or a finishing place. Anyone reading the star-target logic has to work out what each value means before changing anything. The names should say what the values are, and behaviour should stay exactly the same.

In the kill-match controller, calRank() returns how many star thresholds the kill count reaches. That result goes into a local called frame and is copied into _rankIndex. The field _frame_old remembers the last rank, so the tip label and quanNum1L update only when the rank changes: rank 0 shows the star1 target, rank 1 star2, rank 2 star3. At time-out, the same local decides gameOver, where a rank above 0 counts as a win. Nothing here is a frame, so I'll rename the local to rank and the field to _lastRank. That makes the "changed since last time" meaning plain. I'm keeping the existing structure, with the -1 initial value that forces the first tip and the separate cached field, because only the naming is at fault.

The same misleading name appears in sibling controllers, so they get matching renames. In the time-add controller the value is myCar.curLap, so it becomes _lap and _lastLap, and the doc comment that mentions _frame_old is updated to match. In the lap-match controller getCurrentIndex() returns a finishing place, so that local becomes place. Every comparison and branch stays as it is. A test should confirm the tips still appear once per rank change, and that time-out with rank 0 still sets gameOver false while rank 1 or higher sets it true.